The input operations nested inside CadView (circle centre, room rectangle, room polygon, room arc, fittings, and similar wall, line and fixture operations) are declared private. Nothing outside CadView can create or check them. Other parts of the same assembly, such as the main window and tests, need to reach these operation types directly, so they should be visible throughout the assembly.

Today CircleCenterOp, RoomRectOp, RoomPolyOp, RoomArcOp and the partial TateguOp are private nested classes of CadView. Their siblings in other partial files are either private too (LineOp, BihinOp, HasiraOp, KabeOp, KabeRectOp, KabeDeleteOp, KabeDeleteRangeOp) or carry no modifier, which for a nested class also means private (KabePolyOp, KabeArcOp, SunpouOp). Only CadView's own members can name them. That blocks other code in the assembly, probably the reworked MainWindow and any test project using InternalsVisibleTo, from checking which operation is active or starting one directly.

I am raising them to internal rather than public. These classes hold references to view models like TextEditControllerViewModel and are implementation detail, so they should not leak outside the assembly. For TateguOp, KabeRectOp and KabeDeleteOp, every partial declaration that states a modifier must agree, so each of those files needs the same change. The base classes (BaseOp, BaseRectOp, BasePolygonOp, BaseArc2Op, BaseLineOp) must be at least as visible as their subclasses, or the build fails with inconsistent accessibility, so I still need to check those. A test should name each operation type from outside CadView and confirm the assembly compiles.